Flipping a dataset along the Y direction reverses the height values in z, but the per-point validity flags in validZ stay where they were. After a flip, missing points are marked at the wrong rows and valid ones get hidden. Validity should follow its heights through the flip.

ReverseYDir copies z into a temporary array, then writes row j from the former row dataNumY-1-j. The comment says outright that validZ is not reversed. So after the call, z[i, j] and validZ[i, j] describe different original points. Any later code that skips invalid points will probably mask the wrong samples. The fix is to mirror validZ exactly as z is mirrored.

I keep the same copy-then-write pattern rather than swapping in place. I take a snapshot of validZ with Clone before the write loop, then assign validZ[i, j] from the snapshot at the same reversed index used for z. Cloning is simpler than a second fill loop and stays correct for odd dataNumY, where the middle row maps to itself. The comment also needs updating. A test should mark a few points invalid, flip once, check they moved to row dataNumY-1-j, and check that flipping twice restores both arrays.